On Linux (libgdiplus), showing the waiting dialog can corrupt the native heap. One example is the "Trwa pobieranie danych z API REGON" dialog during the REGON download wizard. The dialog paints on a thread of its own, alongside the main window thread, and libgdiplus is not thread-safe. The waiting dialog should live on the caller's window thread, and a test should confirm this.

Today the waiting dialog's show method starts a new Thread that calls ShowDialog, which gives the dialog its own message loop. The closing path queues Close with BeginInvoke, and only when IsHandleCreated is true, so if the handle does not exist yet nothing closes it. With libgdiplus, painting and font handling on two threads at once corrupts the native heap. The test setup works around this by running GC.Collect and WaitForPendingFinalizers in CreateDatabase before each test. I'd rather remove the cause: call Show() on the caller's thread and Close() directly. That also removes the missed-close case. The GC workaround in CreateDatabase can then go. What still needs a look is whether callers pump messages while the long operation runs, because a modeless dialog on a busy thread may not repaint.

The test should hook AbstractDomainClass.WaitingStop around the PobierzDaneJednostkiZAPIRegonKreator command. In that handler it collects every open BestiaWaitingContent, checks InvokeRequired on each, and reads the _uiTitleLabel text. It then asserts that exactly one dialog exists, titled "Trwa pobieranie danych z API REGON", with no other-thread prefix. That pins down both that the dialog is shown at all and which thread owns it.